In the user parameters panel, the location switch does nothing. Saving keeps only the history setting, and location sharing always falls back to the default of a new parameters object, whatever the user chose. The location choice should be saved along with history.

UpdateUserParameters builds a fresh CDataUserParameters, reads the "historyOnOff" checkbox from mainPanel into historyOnOff, and passes the object to CUserParameters.Instance.updateUserParameters. The comment there says outright that locationOnOff is never read back, so it keeps the new object's default. That is why a location change made in the panel is lost when the user saves. The fix is to read the "locationOnOff" checkbox the same way and set updatedParameters.locationOnOff from IsChecked. I am not copying the other fields from the current parameters into the new object, because only these two switches live on the panel, and reading both keeps the method consistent.

I still need to check that the panel really has a dfCheckbox named "locationOnOff", because Find would otherwise return null. I also need to check that the server side probably stores the location value. A test should set history to false and location to true, click SaveButton, wait for the panel to close, and then assert that the stored user record holds both values, not only _historyOnOff.